The list tests repeat the same block twice: they register a Lua on-centre callback, centre an item, wait 60 frames, then check both the list's current centre item and the id the callback last received. The normal-list test and the later one each hard-code their own expected ids. I want that behaviour written and asserted once, with the expected id taken from the item itself, so both tests check the same thing and stay in step.

Right now, in both tests, I do the following inline. I hand SetOnCenterCallback a Lua function that appends each id to a global `centred` table. Then I call MakeCenter on an item, run Frames(60), and assert two things: CurrentCenterItem.ItemId, and the last entry of `centred`. The expected values are literal numbers, 4 and 4.0 in one test and 5 and 5.0 in the other. They only line up with items[3] and items[4] because of how the items are numbered, so nothing ties the literal to the item actually passed in.

I'll pull this into a small private helper in the test class. It takes the list and the item and derives the expectation from item.ItemId. Lua hands numbers back as doubles, so the callback comparison casts to double. That keeps the current 4.0-style comparison without a literal. The helper re-creates the `centred` table each time it runs, just as the inline code does, so there's no leftover state between calls.

After centring, each test keeps its own follow-up checks, such as Focused(list). These depend on the test's layout, and the index differs from the item id, so they don't belong in the helper. The helper's own asserts should cover the whole of what "centred" means here: the list reports the item as centre, and Lua got that same id last. If either fails, the message should point at the centring, not at the later steps.